When the cheque-history repair has to move a status step so that it follows another one, the moved entry can end up dated before the step it now follows. The ordinals can also be left out of sequence, and the old/new state chain can break. Repaired histories should read in a consistent order and in a consistent time sequence.

The repair routine for a cheque's status history inserts missing transitions and rewrites or reorders entries of ChequeMOperationVersion5, then recurses. Putting one entry right after another needs three things. The entry must sit after its predecessor, its DateM must not fall before that predecessor's, and the whole list must be renumbered. Ordinal and the OldState-to-NewState chaining also have to agree afterward, and doing this ad hoc at each call site invites drift. So I'm writing one private static helper, ReOrderItems. It drops nulls and the item itself, sorts the rest by Ordinal, inserts the item after `after`, and bumps the item's DateM to one second past `after` only when it is strictly earlier. It then renumbers from 1 and hands the ordered sequence to SetStatus to rechain states.

There are edge cases. If `after` is not in the list, IndexOf returns -1 and the item lands first, so callers must pass a member. Null entries are excluded from the renumbered list, though they probably stay in the original list. A test should check that the ordinals are contiguous, that the item directly follows `after`, that DateM moves only when it was earlier, and that each OldState matches the previous NewState.